When a lot is queried, every note in the reply carries an IncentivoFiscal equal to the status value, whatever the RPS actually sent. A note sent with IncentivoFiscal 1 should come back with 1. Cities that report it as IncentivadorCultural should also have that value honoured. The status value should be used only when neither is present.

Right now the element is always written from Status, and the reply's own value is ignored. The lookup before it is also backwards. It only re-fetches IncentivoFiscal from the document when the list is already non-null and non-empty. When it starts out null it stays null, and nothing reads it anyway. I want to fill the list when it is null and emit its first node's text, falling back to Status only when the list is empty. A caller-supplied non-empty list is used as it comes.

Some city replies name the field IncentivadorCultural instead, and namespaces vary. GetElementsByTagName with "*" matches only a single local name. So I'll use SelectNodes with a local-name() test covering both names. That takes the first match in document order. XmlDocument.SelectNodes should give back a list rather than null, so reading Count afterwards should be fine, but I'll double-check that. For the test, I'll send the example lot with the first RPS's IncentivoFiscal set to 1, query the lot, and assert that the reply contains IncentivoFiscal 1 rather than the status value.